Some callers compare the two-colour colour setting against a brown option, and similar extra options in other print-ticket enums, that the schema does not define, so that code cannot use them. Those values are wanted without changing what ticket reading produces or the option-table bounds.

The two-colour colour enum lists BlackYellow, BlackCyan, BlackMagenta and ends with EJobTwoColorOptionMax. The JOBTWOCOLORCOLOR_OPTIONS string table follows that order, and the ticket handler loops from 0 up to the Max value to match the ticket text against the table. Putting brown before Max would need a matching table string, which has no schema name, and would move the loop bound. So I place brown after Max. Max and the table stay the same, and parsing can never produce brown. I add the same explanatory summary here as on the matching additions in the other schema enums.

The catch is that brown's value lies past the end of the table, so nothing may use it as an index. Callers only compare against it. The handler's loop names EJobTwoColorColorOptionMax as its bound, and that probably does not match this enum's member, so it should use EJobTwoColorOptionMax. A test should check that the loop bound equals the table length, that every table string parses to its enum value, and that no ticket text ever yields brown.